Context-type next pages still go through their own special opening routine, separate from how every other page type is opened. That routine is being retired, so context pages should open through the normal details-page navigation and still receive the request parameters that the page-code merge may have updated. This file also has to build against the renamed page-type property and a `CloudClient` name that is now ambiguous.

Today, when the next page's type is `PageType.Context`, this code calls `GotoContextPage` with `listItem`, `resultNumber` and `actionResult.Parameters`. That method builds its own `AppBaseViewModel` and `CustomPageViewModel` and opens a `ContextPage`, but only when `nextPage.Page?.Rows` is not null. `GotoContextPage` is being deleted, so this call has to go. I will route the context case through `GotoDetailsPage`, which the default branch already uses, and await it. I keep `actionResult.Parameters` as the parameters, because the existing comment says context pages get the possibly merged request parameters. I pass null for the previous parameters and for `appBase`, and pass `pageParameters` through. Per its summary, `GotoDetailsPage` builds a fresh `AppBaseViewModel` when none is given and swaps null lists for empty ones, so the null previous parameters become an empty list, as they did before.

Two behaviours change and need checking. First, `GotoDetailsPage` opens only when `GotoNextPage` is set, and it has no rows check. Second, `listItem` and `resultNumber` no longer go to a page constructor; they now reach the page only through `pageParameters`.

The page-type property on the page item is now `AddoPageType`, so the switch has to read that instead of `WelralinPageType`. Probably two `CloudClient` types are now visible here, so I add an alias pointing at `Telbera.MobileAction.Code.CloudClient`. I also drop the unused `Data`, `Localisation` and `Resources` usings.

A test should pin down that a context next page reaches `GotoDetailsPage` with the merged `actionResult.Parameters`.